Looking up the payment reference of a folio's payment method fails today. It throws "not implemented", so any folio code that needs the account billed by the folio's payment method breaks. It should return that reference, or an empty string when the folio has no payment method.

Right now GetPaymentReferenceIdForFolio on Reservation just throws NotImplementedException, which is grouped with the folio payments, transfers and voids work. The caller already passes in the payment methods as a DataTable. The folio carries its PaymentTypeId, which is a paymentID in that table. So I can get the answer in memory: select the row whose paymentID matches and read its paymentReferenceID. The connection and the flag parameter aren't needed, and another database round trip would only repeat data the caller already loaded.

There are a few edge cases. An empty or null PaymentTypeId has to return string.Empty before I convert it, because Convert.ToInt32 would throw on an empty one. If no row matches, that also gives an empty string. Converting to an integer before building the Select filter keeps the filter numeric. Tests should check three cases: a matching method returns its reference, a missing id returns empty, and an id that matches no row returns empty.